When the language dialog opens, its combo box does not show the saved language as preselected, and a refreshed language list does not always appear. The dialog should show the current list with the saved language selected, while Apply still starts disabled.

ReadParameters fills the language list and then writes the index of Settings.Default.CurrentLanguage straight into _selectedLanguageIndex. It sets the field rather than the property on purpose, so that the property setter does not turn Apply on. The cost is that nothing tells the binding the index has changed, so the combo box keeps whatever it had before. The same is probably true for Languages if it was reassigned. The existing comment still says no change is raised, and it needs rewording.

I keep the field write, then raise the change notice for "Languages" and then for "SelectedLanguageIndex", in that order, so the items exist before the index is applied. After that I reset ApplyLanguageEnabled to false. If the combo box writes the index back through the setter, that reset still wins. When the saved code is missing from the list, IndexOf gives -1, and the combo box should simply show no selection.

A test should call ReadParameters and check three things: both notifications fire, the index matches the saved language, and ApplyLanguageEnabled is false afterwards.